Uploading from My Library does not give the user enough feedback. The "create new upload" action only reloads the Uploads strip when something was uploaded. If the upload fails, the error goes to the log and the user sees nothing, no progress while it runs and no explanation afterwards. The user should be able to pick a document from the device library and watch a loading indicator while it uploads. On success they should land back in My Library. A rejected upload should show its own title and message, and any other failure should show a plain error dialog.

Right now `OnCreateNewUpload` hands everything to `_uploadService.UploadPieceOfMusic(null, null)`, and that call does both the picking and the queuing. Afterwards it only calls `ReloadStripWhenNeeded(LibraryStripMode.Uploads)` when the returned count is above zero. Any exception lands in `_log.ErrorException`, so the user sees nothing while the upload runs and nothing if it fails.

I want to split picking from uploading. `_pictureChooserTask.ChoosePictureFromLibrary(1024, 80, …)` already gives me a callback with a `Stream`, and cancelling maps to an empty action, so a cancelled choice still does nothing. Because of that, `OnCreateNewUpload` no longer needs to await. It kicks off the chooser and returns `Task.CompletedTask`, which probably keeps whatever command binds it unchanged.

The callback has to be `async void`, so it must catch everything itself. Inside it I take the loading indicator with a `using`, so the spinner goes away on success, on an early return and on error. The upload needs a file name, and only a `FileStream` exposes a path through `Name`. I split that path on '/', use the last segment as the file name, and remove every occurrence of that segment's text from the path to get the folder. I buffer the stream into a `MemoryStream` because the new upload entry point takes a byte array. On success I navigate to `MyLibraryViewModel` with a `NavLink` titled `AppResource.MyLibrary`, instead of reloading the strip.

Several edge cases need care:
- A null stream returns at once.
- A stream that is not a `FileStream`, or whose name is whitespace-only, returns without uploading; an empty name makes the folder `Replace` throw before the blank check, so it ends in the error dialog.
- An `InvalidUploadException` is logged at Info level and shown with the exception's own title.
- Anything else is logged as an error and shown under `AppResource.Error`.

This means other code changes too. The upload service interface and implementation gain `UploadDocument(fileName, folder, content, showSummary, deletePickedFile)`. It throws `InvalidUploadException` when `PerformUpload` returns null, and that needs the new exception type. The dialog service needs a `ShowLoadingIndicator` extension that returns a disposable wrapping `ShowSpinner` and `HideSpinner`. I pass `showSummary` true and `deletePickedFile` false.

Tests should pin down the following:
- A non-`FileStream` never reaches the upload.
- A null upload reference produces the dialog with the exception's title.
- A success navigates to My Library.
- The spinner is hidden on every path.